When launch data arrives without tournament info, the tournament info stored earlier gets replaced by an empty one, losing its end date. It should be kept, as the code's own comment promises, so that tournament timing survives relaunches and later platform messages that omit it.

The launch handler only replaces PersistentData.tournamentInfo when launchData.tournamentInfo is not null. With JsonUtility-style deserialization, a missing nested object still comes back as a fresh empty instance rather than null, so that check always passes. An absent tournament therefore overwrites the stored one with a blank object. The existing test even codifies this as AbsentTournamentInfoLeavesAnEmptyOneAsJsonUtilityDoes. The game-start handlers use the same null check on gameStartData.tournament, so they probably have the same problem.

I can't make the deserializer produce null, so I'll treat tournament info as present only when its endDateTime is non-empty. An empty string then counts as absent too. For the game-start paths to behave the same way when the data is built in code, GameStartData.tournament should default to a new TournamentInfo; otherwise the new endDateTime check would hit a null reference. I'll rewrite the test to put a stored entry with endDateTime "earlier" in place first, launch without a tournament, and check that "earlier" survives. It should also check that gameInfo.tournamentInfo still reads "2026-12-31 10:00:00".